Three chart and market-display behaviours have no automated coverage, so a regression in any of them would go unnoticed. A continuation chart built from a live contract (for example CME_Eq ES) should find its active market and report that it is ready. On the forward curve price chart, the price reported under the mouse should match the vertical price axis: the plotted settlement or last trade falls within the hit-tested range, and higher on screen means a higher price. On the mini market with net change hidden, the month header must not overlap the high price header or the depth rows.

This test class already drives real controls against a host: WithHost starts it, WaitFor polls a condition, ShowOn puts a control on a form at a fixed size, and LoadMarket resolves a market by its descriptor. I am adding three facts that use those helpers, not new infrastructure, because each behaviour only shows up once live data arrives and a real paint has happened.

For the continuation, I wait until host.MarketData.GetContract("CME_Eq", "ES") returns something, then build a ContractExpiryMarket from that contract with default ContinuationChartProperties. I subscribe to MarketReady before calling Initialize so the event cannot fire before the handler is attached, wait for the flag, and then also check IsReady, so the event and the property have to agree. The market is disposable, so it sits in a using block.

The forward curve check is the trickiest. I call DisplayContract with an Outright strategy and fresh settings, and wait for ChartMarkets.Count to reach 2 before touching the first market. The plotted value is the display settlement, or the last trade when there is no settlement, which is probably what the chart draws. Because layout depends on a paint, I refresh the form inside the polling lambda, then hit-test every y down the horizontal centre and keep the non-null prices. Checking that the plotted price lies between the min and max tests that the hit-test scale and the drawn scale are the same without demanding an exact pixel, which would be fragile against rounding and tick size. A second assertion, that the first price (top) is greater than the last (bottom), catches an inverted axis, which the range check alone would miss. The failure message reports the plotted value and the range, or "no prices" when the list is empty, so a failure shows how far off it is.

For the mini market I load "XCME_Eq ES (M27)", a far-dated contract, set ViewOptions.ShowNetChange to false before AddMarket, and scan a full column at x 100 on a 200 by 600 control. I wait until both a market header and a high price header appear among the hits, so the layout has settled, and then assert that no single row reports InMarketHeader together with InHighPriceHeader or InDepthDisplay. That describes the behaviour as no overlap, not fixed coordinates, so it still holds if row heights change.

Edge cases: the live data may be slow, so each test polls through WaitFor before its final assertions instead of relying on a single read. The forward curve can show no settlement yet, which the fallback to last trade covers. Nothing outside this test class has to change unless one of these tests exposes a real defect. In that case the control needs looking at, and the test stays as it is.